The test classes each carry their own private helpers for writing a small .xls sheet and for reading query rows back as '|'-joined strings. The copies differ: this one reads only from the login database and finds columns by parsing the SELECT text, while the other test file takes a database name. Duplicated helpers drift apart and break on queries the parser does not expect. I want one shared sheet writer and one shared row reader that every test uses. The assertions and what they check should stay exactly the same.

Besides Open and Execute, this test class has two private static helpers that matter here. Sheet writes the given rows as text cells into "sheet.xls" under TestEnv.TempFolder(), using NpoiOperateExcel.rowCreate, and asserts that the write succeeded. Rows(sql) runs a query against GlobalData.LoginDataBaseName and joins each row's columns with '|'. It formats DateTime values as yyyy-MM-dd HH:mm:ss. Execute, Open and the helper that reads the first columns of a written sheet are separate and stay in this class.

The trouble is in how Rows finds its columns. It cuts the text between "SELECT " and " FROM " and splits it on commas. It takes the alias after " AS " or strips a table prefix at the first dot, and then reads each column from the reader by that name. So it only works for select lists written in that exact style. A function call with a comma inside it, or SQL laid out differently, would break it. The other test file has its own WriteXls and a Rows that takes a database name, so the two already differ in signature and probably in behaviour. That is why I want one shared version.

I'll put both helpers on TestEnv, which every test class already uses for TempFolder and FreshDatabases. WriteXls(file, rows) takes the full path from the caller and returns it. Rows(dataBaseName, sql) fills a DataSet through AccessOperateTool.dataAdappterDataSet and asserts that the fill worked. It joins row.ItemArray by position, so it no longer has to parse the select list at all. The callers of Rows have no table-prefixed column collisions that matter, because the values come out by position. I could keep the old reader-by-name approach and just add a database parameter. But that keeps the fragile parsing, and the positional DataSet route handles any select list. Keeping a thin private Sheet wrapper here is possible too. Instead I'll call TestEnv.WriteXls directly with Path.Combine(TestEnv.TempFolder(), "sheet.xls"), so that the file location stays what Sheet used.

There are edge cases in formatting. Nulls have to stay empty strings. Values like "A01||" in the bad-row test and "A02|||||" in the environment test depend on that, and for a DBNull ItemArray entry, ToString() gives an empty string. Dates must keep the yyyy-MM-dd HH:mm:ss form. Single-precision values should be written with the invariant culture, so that scores like 170.5 and 12.5 don't pick up a locale decimal comma or odd float formatting. The old helper didn't handle floats specially. That needs a check against how the score columns come back, but the expected strings in these tests shouldn't change. In the test that writes three sheets in a row, each call asks TempFolder for a folder again, just as Sheet did. Whether those files land in separate folders depends on TempFolder, and that behaviour is unchanged.

Every call site in this class changes. The before/after comparisons for export and re-import, the import assertions on itemtemplet1, itemtemplet2 and itemtemplet6, the cardId and students checks, the environment columns, and the log table check all move to TestEnv.Rows with GlobalData.LoginDataBaseName. The other test file moves to TestEnv.WriteXls and TestEnv.Rows in the same way and drops its private copies. TestEnv needs a using for the tools namespace so that it can reach AccessOperateTool and NpoiOperateExcel.

The tests themselves pin the behaviour down. Each existing assertion still compares the same '|'-joined strings, so running the suite checks that the shared reader gives exactly what the old one did. That covers null, date, and decimal columns, aliased columns in the join query, and the log rows read in id order.